When a plugin is unmanaged, every one of its settings gets a write-back script. That includes the password entries, which should never be handled this way. Unmanaged plugins should produce write-back settings for everything except the password entries. Those entries should be skipped, the same way unrecognized setting names already are.

Right now the else-if branch fires for "FeatureType", for "Unmanage", and for any setting at all when isUnmanage is true. Under an unmanaged plugin, nothing reaches the final skip path. So password-type settings end up with a discovery/remediation pair that writes back the current value, the same treatment every other setting gets. The class already keeps pluginPropertiesIgnoreList, which probably holds those password names. Checking it inside the isUnmanage clause is the narrowest fix. I'm only gating the unmanaged case. Explicit "FeatureType" and "Unmanage" names still take the branch unconditionally, and the firmware get/put branch ahead of it doesn't change.

I still need to confirm that pluginPropertiesIgnoreList is keyed by the same settingName strings, including case, and that it really holds only the password entries. I'll also update the comment above the branch to mention the exception. A test should build an unmanaged plugin that has a password setting and a normal setting. It should check that only the normal one gets a write-back setting. It should also check that "FeatureType" and "Unmanage" are still produced.